The Xtran outputs tree node still uses its own dedicated graph node type and names the old hardware module node as its parent. The other Xtran and module nodes now work with the shared module graph node and the renamed module tree node, so the outputs node no longer fits the tree. It should be aligned with them so the configurator builds consistently.

Right now DmsXtranOutputsTreeNode derives from HierarchicalTreeNode with DmsXtranOutputsGraphNode as its graph node and DmsXtranModuleHardwareTreeNode as its parent type, and its constructor takes a DmsXtranOutputsGraphNode. Elsewhere the Xtran module node is now DmsXtranModuleTreeNode and works from XtranModuleGraphNode. The input channels node has already been moved to XtranModuleGraphNode with DmsXtranModuleTreeNode as its parent. The outputs node should follow the same pattern: the module's graph node serves as the graph node for the outputs grouping node, and the typed parent becomes DmsXtranModuleTreeNode.

The relay and analog output child creation reads DmsXtranModule through the configuration object, and that type does not change, so that logic probably needs no changes. Whoever constructs this node, probably the module tree node, now has to pass its XtranModuleGraphNode instead of building an outputs-specific graph node. I still need to check whether DmsXtranOutputsGraphNode or DmsXtranModuleHardwareTreeNode have other users before removing them. A test should build an Xtran module tree and check that the outputs node's Parent is the module tree node, and that its relay and output children still track the module's Relays and AnalogOutputs lists.